The field that stores the extended-format (XF) index for columns and rows has a misleading name: `StyleFlags` on `Column`, `extraFlags` on `Row`. Anyone reading the BIFF writer or the format-remapping code could take it for a flag set. The name should say it is the XF index.

In the BIFF stream, each column and each row in the used range gets the result of `GetXfIndex(font, extFormat, palette)`. For a column it goes into `StyleFlags`, and for a row into `extraFlags`. The workbook's `RemapFormatIndex` pass writes into the same two fields. Both constructors set the default to 15. The values are clearly XF record indices, yet the names suggest bit flags. That is confusing, especially since `Row` also has a real `flags` field and `Column` has `ColumnFlags`.

I will rename `Column.StyleFlags` to `XfIndex` and `Row.extraFlags` to `xfIndex`. Each keeps the casing its own class already uses. Behaviour stays exactly the same: the type is still ushort, the default is still 15, and the same values are assigned. Every reference has to be updated, which covers the two loops here, the remap loops in the workbook, and the constructors. Probably there is also the code that reads these fields when ROW and COLINFO records are written or parsed, so I will search the whole project for the old names. A round-trip save test with styled rows and columns should produce unchanged output.